The accounting print service looks up report designs by names such as LibroDiarioConsulta, MayorLibroDiario, ConsultaRetenciones and LibroBancoPrecep. The shared report enum has no members under those names, so these prints cannot find their designs. They need to resolve to the existing designs without duplicating them.

The enum in the Comunes namespace already maps some alternate names to its base members. For example, TESORER_LibroBanco is set equal to eLibroBanco. The accounting prints use a different set of names for designs that already exist: diario, asientos, balance, mayor, percepciones, retenciones and libro IVA. Adding new enum values would give those names separate numbers, and the design lookup would miss. So I add each one as an alias that is assigned the existing member. LibroDiarioConsulta becomes eLibroDiario, MovimientosLibroDiario becomes eAsientos, BalanceLibroDiario becomes eBalance, MayorLibroDiario becomes eMayor, ConsultasViejasPrecep becomes ePercepciones, ConsultaRetenciones becomes eRetenciones, and LibroBancoPrecep becomes eLibroIva. I also add a comma after the TESORER_LibroBanco entry and a comment saying who uses these names.

One edge case is that aliased enum values give ambiguous results from ToString and Enum.GetName. Any code that turns the numeric value back into a name probably still needs a look. The same work touches related DTOs: Tipo becomes short?, TipMov and Unineg become short, Saldo becomes non-nullable, and the entity gains Domici and Ingbru. A test should check that each alias parses by name and equals its base member's value.